The cell-style setup in the Excel export is misleading. The style applied to the second column of plain rows is named as if it centers text, but it left-aligns, as the nearby comment about address text intends. The bold font weight is a bare magic number, and one italic font line ends with a stray double semicolon. Please tidy these so the names and values say what they do. The exported spreadsheet must look exactly as it does now: same borders, fonts, weights and alignment. Only the code should become clearer and safer to edit.

Right now the export builds several NPOI cell styles one after another: a plain bordered style, a second bordered style named cellStyle_format_Border4_center with its own font, a bold variant, and an italic variant. The one called "_center" sets Alignment to HorizontalAlignment.Left and VerticalAlignment to Center. In the row loop it is used only for cell 1 of rows that are neither bold nor italic. The comment above that assignment says the second column is left-aligned because building rows hold the address text there. So the behaviour matches the comment, and only the name is wrong. "Center" probably refers to the vertical alignment, but anyone reading the loop would expect horizontally centered text.

The fix is a rename, not a change in behaviour. I rename both the font and the style to a "_left" suffix, font_format_Border4_left and cellStyle_format_Border4_left, so they describe the horizontal alignment, which is what sets this style apart from the others. I keep every property as it is: thin borders on all four sides, Left horizontal, Center vertical, WrapText true, Calibri at 10 points. The only place that uses the style is the cell 1 assignment in the row loop, so I update that reference there. I'll search the file for any other use of the old name before I finish, because a leftover reference would fail to compile, and that is exactly the check I want.

I considered changing the alignment to match the old name, that is, actually centering the text. That would go against the explicit comment and would change how the address column looks, so I reject it. I also considered dropping the extra style and reusing cellStyle_format_Border4. That only works if the plain style is left-aligned too. Its alignment setting needs a look, and merging the two would tie the address column to whatever happens to that style later. A separate, honestly named style is clearer.

For the bold font, Boldweight is set to the literal 700. I replace it with (short)FontBoldWeight.Bold. The cast is needed because the enum does not convert to the property's short type on its own. I expect FontBoldWeight.Bold to equal 700 in NPOI, so the output should not change, but I'll confirm the enum value in the NPOI version the project references. The name FontBoldWeight is written without qualification, while the surrounding code fully qualifies NPOI.SS.UserModel types. So I need to check that a matching using directive already exists in this file, or else qualify the name. No other file changes come with this. Separately, the italic font line ends in "; ;". The extra semicolon is an empty statement and does nothing, and I remove it only for neatness.

As for edge cases, the bold and italic branches of the row-loop ternaries still take priority over the plain styles, and I don't change them. Cells 0 and 2 through 4 keep using cellStyle_format_Border4, so only the name of the style on cell 1 changes.

A test should build a workbook with one plain row, one bold row and one italic row. It should check that cell 1 of the plain row has horizontal alignment Left, vertical alignment Center and wrap on. It should check that the bold row's font weight reads 700. It should also check that the cell styles of the other columns come out the same as before. A comparison of the exported file before and after the change would confirm there is no visible difference.